Several event handlers have parameters with meaningless names such as `obj`, `v` or a misleading `nullData`. One example is `OnRespond` in `CreateLiveMatchViewController`. This makes the callbacks harder to read and maintain. Each parameter should get a name that says what it holds, and behaviour must not change.

`OnRespond` takes a `FindLiveMatchResponse` named `obj`. It checks `obj.OpponentId != -1` to decide whether an opponent was found. When one is found, it updates the indicator and button text and stores `obj.OpponentId` in `_opponentId`. The name `obj` is probably left over from an auto-generated handler stub. It tells the reader nothing, so I'll rename it to `response`, which matches its type. Every use inside the method has to follow: the condition and the assignment. The `else` branch also needs a look in case it reads the parameter.

The same cleanup applies to the sibling handlers:
- `HandleGameOver`'s bool becomes `blackWon`.
- `OnNewBoardStateReceived`'s `nullData` becomes `data`.
- `OnMessageAdded`'s parameter becomes `message`, along with its XML doc tag.
- `GetOptionImage`'s `v` becomes `strength`.

I'm keeping this purely local. The signatures only change parameter names, so delegate subscriptions are unaffected. No test should need changing. A compile check plus existing behaviour, such as the -1 sentinel still meaning "no opponent", is what matters.